The interop wrappers for Rewired's ReInput enumerators copy the pointer returned by the native GetEnumerator and get_Current calls into a redundant local, then pass only the copy on. This happens in both the generic and non-generic GetEnumerator wrappers and in other enumerator classes. It adds clutter and makes readers wonder whether the two values can differ. The wrappers should use the returned pointer directly, with the same null handling and the same exception behaviour.

In these GetEnumerator wrappers the result of il2cpp_runtime_invoke goes into intPtr3, and then Il2CppException.RaiseExceptionIfNecessary runs on the exception slot. After that the code copies intPtr3 into a local named pointer. The null test checks intPtr3, but the object pool lookup is given pointer. The two always hold the same value, so the alias adds nothing and splits one value across two names. The same pattern shows up elsewhere under other names: intPtr2 copied to intPtr3, intPtr copied to intPtr2, value copied to ex. I'll remove the copy and pass intPtr3 to Il2CppObjectPool.Get, so the check and the use refer to the same variable.

I'm not restructuring these methods, for example into a ternary or a shared helper. Some sibling wrappers already use a ternary, but keeping the if/else here keeps the edit small and easy to verify as behaviour-neutral. The order has to stay as it is. RaiseExceptionIfNecessary must still run before the pointer is examined, because on failure the returned value is not meaningful. A zero pointer must still produce null and not a wrapper. The related enumerator classes need the same cleanup so they stay consistent. A test should check three things for both the generic and non-generic enumerators: a non-zero native result returns the pooled wrapper, a zero result returns null, and a native exception is still rethrown.